The map page's sensor list needs to show when a sensor is offline and stop showing it once the sensor reports back online. Today an operator can't see this on the row. A status update from the field should hide the label again without any user action.

This test already drives the sensor list through a sync. It checks that the added and deleted sensors come out as "1001,2001". It checks the "Sensor 1001 : Turned off" power notification. It checks that the local cache no longer holds Sensor_1002. What it doesn't check is what the row shows. After the power-off, the row for 1001 should have a visible offline label. Then a status message of "online" sent to the field endpoint for 1001 should hide that label. The row binding probably has to tie the sensor_offline view's visibility to the sensor's status, so that it follows later updates too.

I'll use the shared ShownOnRow helper. It finds the row by its sensor_id text and reads IsShown. That way the test checks what the user actually sees, not a view-model property, which matches how the other row labels are now tested. Both steps need to poll with Until. The label appears and disappears asynchronously after the notification and after the field post.